When a viewer's chat mentions something private about themselves, the LIVE still turns it into a memory suggestion like any other, and confident ones are pushed to the creator as prompts. Secrets such as a password should never be saved. Other private context, like health news, should be saved only if the creator's sensitive-suggestion setting allows it. Even when saved, it should wait for review instead of being prompted mid-stream.

Right now, the loop over extracted statements in ChatEventProcessor checks only three things: settings.IsAllowed(category), the suppressed set, and the normalized-summary dedupe against known. Then it structures the sentence and creates the suggestion, so the wording itself is never checked for privacy. Elsewhere, MemoryApprovalPolicy.ShouldPromptCreator gates only on pending status and confidence at or above PromptConfidence. I'll classify each summary with MemoryPrivacyClassifier before the dedupe. A High result is always skipped. Any non-None result is skipped when SensitiveSuggestionHandling is DoNotSave. Otherwise the suggestion is kept, and the prompt policy also needs SensitivityLevel to be None, so NeedsReview items sit pending without a prompt. The policy is the one place that already decides prompting, so the second half belongs there, not in the processor.

Placing the check before the known.Add matters. A dropped secret is then neither counted as merged nor added to the dedupe set. A test should cover three chats. A plain "My cat is called Miso" is still prompted. A diagnosis sentence becomes NeedsReview and is not prompted. A password sentence is extracted but yields no suggestion, meaning ExtractedCount 1 and SuggestionCount 0. The doc comment needs updating to mention the new skip reason.